Some per-image settings are lost or garbled when a project is saved and loaded again. An effect colour chosen for any of the newer hot-air-balloon environments (with birds, first-person, and so on) is dropped, although plain HotAirBalloons keeps it. On a machine whose locale uses a decimal comma, a phobia's detail rectangle is written in a form that probably does not read back. Turning off the time display is also not remembered. Each image should save exactly what the user set, on any locale.

The save routine builds fillString line by line. It writes the effect colour as "imageEnvironmentEffectColor"-style byte values only for Snow, Underwater, UnderwaterNoAnimals and HotAirBalloons, and only when the colour is not plain white. The four other balloon environments, HotAirBalloonsBirds, HotAirBalloonsBirdsEgo, HotAirBalloonsEgo and HotAirBalloonsOnlyEgo, were probably added later and never joined that condition, so their colour is silently lost. I'll add them to the same check and keep the white-means-default rule. I'll also make the comment say "the listed environments" so it doesn't go stale again. A shared set or helper for "environments with an effect colour" is tempting, but the editor and loader may have their own lists. For now I'll keep the explicit comparisons in the existing style and check those other places separately.

The phobia line has two forms. When rectDetails is Rect.zero it writes fileName and phobiaIntensity, and I leave that form alone. Otherwise it writes x, y, width and height with a bare ToString(). That follows the current culture, so on a German or French system "0.25" becomes "0,25". The reader probably splits on spaces and parses with a fixed format, so those values break. Passing CultureInfo.InvariantCulture to each of the four calls fixes the writer without changing the global thread culture, which could affect UI text elsewhere. The colour line is already safe because Color32 channels are bytes.

The show flags are meant to be written only when they differ from their usual value. showTime was written when true, which implies its default is false. Its usual value is probably true, like showGPS, showDate and showExif. So a hidden clock is never saved, and every normal image writes a useless line. I'll switch the condition to !showTime and correct the comment so showOnlyYear stays the only flag written when true. I still need to confirm the loader's default for showTime is true. Otherwise older files that never carried the line would change meaning.

Tests should pin this down. A HotAirBalloonsEgo image with a non-white colour writes the byte triple, and a white one writes nothing. A non-zero phobia rect saved under a comma-decimal culture writes dots and round-trips. showTime false writes "showTime False" and reloads hidden, while showTime true writes no line.